Several test classes (FacturasTabTests, ManejadoresTests, AccessSqlTests, ColumnasTests, RejillasTests) each keep their own copy of the same reflection helper for reaching the main window's non-public controls. Some also copy the code that presses a DotNetBar button. The copies can drift apart, and every new test class has to paste them again. The tests should share one version of these helpers.

Today every one of these test classes declares a private shared Miembro. Each copy looks up a property and then a field by name, using public, non-public and instance binding flags. The copies are identical. Pressing a ribbon or bubble-bar button is duplicated in the same way. ManejadoresTests and AccessSqlTests each carry a Pulsar, and one takes a BaseItem while the other takes an Object. FacturasTabTests has no Pulsar at all. It spells out the RaiseClick reflection call inline when it triggers bbEntradasGenerarXML.

The tests already share the public BaseDatos module, which holds settings and database helpers. I'll move Miembro and a single Pulsar into it as public members and add the System.Reflection import there. A module's members are in scope without qualification, so the call sites stay as they are and the private copies can simply go. A shared base class would have forced every test class to inherit from it, which is the wrong tool here. I'll type Pulsar's parameter as DevComponents.DotNetBar.BaseItem, keeping the ManejadoresTests signature. That means AccessSqlTests callers, which pass the result of Miembro, need a look: they may need a cast under Option Strict. In FacturasTabTests the inline RaiseClick call becomes a Pulsar call on bbEntradasGenerarXML, so it probably needs the same check. Behaviour shouldn't change, so the existing tests are the check, especially the one that saves the XML file.